The work order listing misbehaves once it has been opened a few times. After leaving and coming back, broadcasts can be handled more than once. Each page rebuild makes a single page-spinner selection run its handler repeatedly. Priority data loaded while binding the list may not reach the rest of the fragment. Each selection and broadcast should be handled exactly once, and priorities should stay usable after binding.

Three things compound here. First, the method that clears ActiveWOlistingFragment when the view goes away leaves mReceiver registered. Since registration probably happens again when the view is recreated, old receivers pile up. I'll unregister it there through Activity and null it, guarding on null so a second teardown or a view that never registered doesn't throw. Whatever registers it still needs a look, to confirm it assigns mReceiver each time. Second, the rebuild code adds Spinner_ItemSelected to spPageIndex.ItemSelected on every pass. Each rebuild stacks another subscription, so one selection fires the handler N times. Removing the handler before adding it is the simplest fix and is harmless on the first pass. I'll also correct the comment that describes the stacking.

Third, the binding code declares a local priorityList. It probably shadows a field of the same name, so the loaded priorities never reach the fragment's other code. I'll assign the field instead, after checking that the field exists with a matching type. Tests should pin that one page selection after several rebuilds triggers a single handler call, and that a view teardown and rebuild leaves exactly one receiver active.